K-means segmentation splits touching cells of different brightness into separate objects, because every k-means threshold cuts the foreground. A dim cell next to a bright one comes out as two components. The segmentation should separate cells from background only, so adjacent cells of any intensity stay one object, and the tests should expect this.

Right now Segment gets the k-means thresholds from GetKmeansThresholds with classCount classes and passes all of them to ApplyThresholds. So each brightness band gets its own label. SegmentedObjectMaker then probably treats differently labelled neighbouring pixels as separate objects. In the test image, a 100 rectangle sits right next to a 200 rectangle on a 0 background, and the result is two components of 48 and 42 points with different values at columns 9 and 10. What we want is the background/foreground split, and only the lowest threshold gives that.

I keep GetKmeansThresholds and classCount as they are, because clustering into several classes still places the first threshold well above the background. I pass only thresholds[0] to ApplyThresholds. I assume classCount of at least 2 gives at least one threshold, but I should check that. The test needs a new name. It should expect a single 90-point component, background still 0 at [1,1], [5,9] not zero, and [5,9] equal to [5,10].